With the EOTA design code, the tension anchor proof does not get a usable cylinder strength. The position's concrete (for example the default C20/25) is read as a plain number, which fails. EOTA should take fck,cyl from its concrete grade like the other codes.

Right now the core sets fck_cyl in one of two ways. If the design code is EOTA, it converts position.Material.Concrete straight to a double. For every other code it looks up the concrete in the IDesignCodeService's Concretes table and reads FckCyl in N/mm². EOTA's default concrete is a grade name like C20/25, so Convert.ToDouble cannot parse it. The branch is probably meant for ETACN, which I expect stores its concrete as a bare strength value. I will point that branch at ETACN, so EOTA goes through the table lookup like the rest.

EOTA-AUS now runs this same core through CalculationEOTAAUS and already goes through the lookup. I still need to check that its concrete "25" is a key in that design code's table. I also need to check that ETACN's concrete really is numeric. A test should run the EOTA core on the sample position with C20/25 and pin that the proof completes with fck_cyl taken from the table.